When a hero joins a council in the town, the chat box appears, but the chat button's first press does not hide it. It should toggle from a shown state, so the first press hides the box and players can get it out of their way.

The scene table entry for the courtyard wires ChatButton to "UI Root/ChatInput" with ShowChatLogButtonPressed, and it sets up references on CourtyardNavManager. It says nothing about the ChatMP component's own state on ChatInput. The box is probably already visible on screen once a council is joined, while ChatMP.m_IsVisible starts false. The script therefore believes the box is hidden, and the button's first press "shows" it again when it should hide it.

I don't want to change the toggle logic in ChatMP. The table is the place that describes the scene's starting state, so I'll add an entry for "UI Root/ChatInput" that sets ChatMP.m_IsVisible to true, with a short comment explaining why. The ChatInput object is already the button's target, so this just records its component state.

A test should create a public council and wait until ChatInput/m_Background is on screen. It should then click ChatButton once and assert that the background is gone and that ChatMP.Instance.m_IsVisible is false.